Cancelling a recurring meeting from the meeting view always cancels only the selected occurrence. The user gets a plain yes/no confirmation and cannot say they want to drop the whole series, so they must cancel each occurrence separately or go elsewhere. When the selected meeting repeats, the cancel flow should ask whether to cancel just this occurrence or the entire series, and then cancel what was chosen. Non-recurring meetings and webinars should keep the current simple confirmation. Backing out of the dialog must cancel nothing.

Right now the cancel handler builds a header that depends on whether meetingDetail.Webinar is enabled and calls DialogService.ShowConfirmDialog. It returns unless the answer is Yes, and then always passes DialogResult.JustThis to ScheduleModel.CancelMeeting. The model call already takes a DialogResult, and the enum already has JustThis and EntireSeries. So the backend path probably supports series cancellation already. The only problem is that the view model never asks and never passes anything other than JustThis.

The confirm dialog only gives yes/no, so I need a chooser that offers this-or-all. MuteDialogViewModel already has IsDeleteRecur, IsJustThis, UserDialogResult and WaitingForConfirmation, and it can be opened as an overlay through GetView and OpenOverlayViews. I'll reuse it instead of building a new dialog. I set the header and message, preselect JustThis, and default UserDialogResult to No so that closing without choosing cancels nothing. Then I poll WaitingForConfirmation every 50 ms until the dialog closes. Afterwards I reset IsDeleteRecur, since the view model may be shared with other uses of the mute dialog. The polling is crude, but it stays inside this file. I still need to check that WaitingForConfirmation really goes true when the overlay opens; if not, the loop exits at once with No.

I only branch when SelectedMeetingItem?.IsRepeatMeeting is true. For other meetings I map a Yes from the confirm dialog to JustThis and anything else to No, so both paths end in one result. The guard then proceeds only for JustThis or EntireSeries, and that value goes straight into CancelMeeting. Tests should cover these cases: a non-recurring Yes cancels with JustThis, No does nothing, a recurring "all" passes EntireSeries, and dismissing the recurring chooser never calls CancelMeeting.